TGA files that carry an image ID field load with scrambled pixels. Today the loader assumes pixel data starts right after the 18-byte header. Such files should load correctly, because many tools write an ID string and the puzzle image then comes out shifted.

Right now the loader checks that the image is square and that the file holds at least `size * size_ * 3 + 18` bytes. It then copies pixels starting at byte 18. In TGA, byte 0 of the header gives the length of the image ID field, and that field sits between the header and the pixel data. Whenever that length is non-zero, the copy takes in the ID bytes as pixels. Every pixel then shifts by that many bytes, and unless that count is a multiple of 3 the colour channels rotate too. I'll compute the start as 18 plus `data[0]` and use that value in both the size check and the `Array.Copy`. If only the copy moved, a file could pass the check and still overrun the array.

I'm leaving colour maps alone. Skipping one would mean reading the colour map length and entry size from the header, and it is probably rare in the images this loads. I'll update the comment so it says a colour map is still not skipped. The flip for bottom-left origin comes after the copy and stays as it is. A test should load a small square 24-bit TGA with a non-zero ID length and check the first pixel. A second test should use a file that is exactly one byte short once the ID is counted and confirm it raises "TGA file is too small".